In the touch-handling command, the local variable for each newly created GamePaintBehaviour is called `buildBehaviour`. That name suggests a building or construction behaviour, not painting, so it misleads anyone reading the code. The variable should carry a name that matches what it holds. Behaviour must stay exactly the same.

Right now, for each touch id the command does the following. It finds the image under the touch position and adds a GamePaintBehaviour to the game object. It sets TouchId, Tool, TouchController and GroupIndex on that component. It adds the touched image, then every other image controller with the same GroupIndex. Finally it stores the component in `_paintBehaviours`. The local that holds the component is named `buildBehaviour`, while the type is GamePaintBehaviour and the list is `_paintBehaviours`. Renaming it to `paintBehaviour` makes it consistent with both.

This is purely a local rename inside one loop body. No public API, serialized field or other file refers to it, so nothing else has to change for it to compile. Every use in the block must be updated: the property assignments, the Images.Add calls inside the group loop, and the final add to `_paintBehaviours`. Missing one would fail to compile rather than misbehave. A related clarity rename elsewhere turns a world-space point misleadingly called `offset` into `worldPosition`. No new test is needed. Existing behaviour around touch-to-image grouping should simply still pass.